When a tree node that already carries its own GUID is saved for the first time through the persistence facade, there is no check that the database row ends up keyed by that same GUID. That GUID needs to be kept, because other data may refer to the node by it.

The tests here already cover saving and deleting operators and similar round trips against a real database through m_Db. Nothing yet pins down what happens to a TreeNode whose m_guid is set before any row exists for it. If Set treated a missing row as a fresh insert and generated a new uid, the node's identity would quietly change. Anything holding the original GUID would then fail to find it.

I want a focused test. I create a parent area with m_Db.NewArea, build a TreeNode with a name, parent and NodeOrder of 0, and assign m_guid to a new Guid. I then call PersistenceFacade.GetInstance.Set. The assertion queries tbl_mast_nodes by that uid and expects node_id to equal node.NodeID. That shows the row was written under the caller's GUID and that the in-memory NodeID matches it. If the save path does not honour the GUID today, it will probably need a fix once this test runs.